Throughout the packet-parsing code, helpers on ArmorUtil have one- or two-letter names such as ER, En, Ef, yC, yn, yg, El and EK, and an ArmorConstants field is called r. Nobody reading a call site can tell what it does without opening the helper. This matters most in the packet reader, where malformed input is rejected with error codes 105 and 107. Maintainers want these helpers and that constant to have descriptive names, so that call sites read clearly. Behaviour, error codes and message text must not change.

The packet factory and reader lean on ArmorUtil for almost everything. CreatePacket calls En(tag) to get the tag number, which is then checked against the accepted range of 1 to 19. Every rejection path, whether a missing tag bit, an unknown tag, a header running past the end of the data, a negative or oversized data length, or a short read from the stream, throws PgpException with ArmorUtil.ER(code) as the message. Related files use Ef to clamp a header length, yC, yn, yg and El to print algorithm and signature-type names, EK for a symmetric key size, and ArmorConstants.r as an empty buffer passed when finishing a hash.

None of these names hints at its job. The cost is readability: it is hard to review the careful bounds checks in the reader when each throw ends in an opaque call, and a misuse such as the wrong helper in a dump routine would not stand out. Nothing is functionally broken, so this is a pure renaming pass.

I am renaming the helpers in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the cryptic ones would keep turning up in new code. ER becomes GetErrorMessage, En becomes GetPacketTagLength, Ef becomes MinInt, yC, yn and yg become GetHashAlgorithmName, GetPublicKeyAlgorithmName and GetSymmetricAlgorithmName, El becomes GetSignatureTypeName, EK becomes GetSymmetricKeySize, and r becomes EmptyBytes. I am keeping the scope narrow on purpose. Ey, w, h and C, along with the buffer methods like L, f, k and P, stay as they are in this pass, so that each step is easy to check. The value from En is used as the packet tag number, so I should take one more look at whether GetPacketTagLength really describes it before I settle on it.

Because this only renames, each call site must keep the same arguments and the same error code. In the reader, 105 stays 105 and 107 stays 107. The order of checks stays the same, including the new-format check of offset against end, the headerLength bounds, and the dataLength bounds. So does the behaviour of adding the packet to the list before its body is read. The renamed methods must have the same signatures and return types. MinInt in particular must still take the same argument types as Ef did at the two data-packet sites, where one argument is a long length.

Every file that calls these helpers has to change at the same time. That includes the signature dump, the symmetric session-key packet, the string-to-key reader and hasher, and the symmetric and integrity-protected data packets, plus any others. The compiler will catch any call site I miss, since the old names will be gone. I still need to check whether anything finds these members by name through reflection or string lookup, which the compiler would not flag.

Tests should show that behaviour is unchanged. A stream whose first byte lacks the tag bit should still fail with code 105 and the same message text as before. A tag outside 1 to 19 should still give 107. Truncated headers and bodies, in both the byte-array reader and the stream reader, should still give 105. The text dumps of signature, session-key and S2K data should still print the same algorithm names. Symmetric decryption should still derive keys of the same size.